PageBaseViewModel and MainWindowViewModel each have their own copy of the INotifyPropertyChanged plumbing: the PropertyChanged event, an OnPropertyChanged helper and a RefreshUI that raises a change for every property. Both view models should get this notify-and-refresh behaviour from the project's shared model base. That leaves a single implementation to maintain, and view models and models then behave the same way.

Right now PageBaseViewModel implements INotifyPropertyChanged and IModelUIRefresh by hand. It declares PropertyChanged and a protected OnPropertyChanged, and its virtual RefreshUI refreshes ShowMsgInfoModel and DockInfoModel before raising OnPropertyChanged(string.Empty). MainWindowViewModel repeats the same event and helper, with a private OnPropertyChanged and a plain RefreshUI. I will derive both from ModelBase, which probably already provides PropertyChanged, OnPropertyChanged and an overridable RefreshUI that raises the empty-name notification. I still need to confirm that ModelBase's OnPropertyChanged is accessible to subclasses and that its RefreshUI is virtual.

PageBaseViewModel's RefreshUI then becomes an override. It keeps refreshing the two child models and calls base.RefreshUI() last, so the order stays the same. Subclasses that override RefreshUI still compile, because it remains overridable. MainWindowViewModel simply drops its own RefreshUI. The System.ComponentModel usings can go from both files. A test should check that RefreshUI on a page view model raises PropertyChanged with an empty name and also refreshes its child models, and that MainWindowViewModel still raises notifications when its setters run.